Exporting a project can write the wrong project's data. If the selection changes while the export runs, for example because the user selects another project or starts a duplicate or device description action, the exported file may contain a different project than the one chosen. The export should always contain the project that was selected when it started, however the selection changes afterwards.

The export worker gets a List<Object> argument. Slot 0 and slot 2 are strings passed to ExportProject, and slot 1 is an int holding the project id. Right now the worker casts slot 1 only to check its type and then throws it away. It reads this._SelectedProjectId both for GetFlowControllerListInProject and for GetProjectFullConfiguration. The doc comment on that field even warns that it must not change while an export runs. But the duplicate and device description handlers share the field, and nothing in the worker stops it from changing mid-run. So the flow controller count, which drives the progress percentage, and the full configuration fetched afterwards can end up coming from two different projects.

My fix is to have the worker keep the id from slot 1 in a local and use it for both calls. I'm not adding a lock or blocking selection changes during the export. The caller already captures the id when the export starts, so using it is the smallest and most direct fix. I still need to check that the caller really puts the selected id in slot 1, and I'll update the field's doc comment to match. A test should start an export, change _SelectedProjectId while it runs, and check that both the count and the exported project match the id captured at start.